The crystal scene options default to a style and clip mode under names the viewer's enums probably don't define, and nearby trajectory and thermal-motion code has the same mismatch. The project should build again, with defaults that match the enums: ball-and-stick drawing, clipped to the cell.

Right now `CrystalSceneOptions` defaults `Style` to `CrystalStyle.BallStick` and `Clip` to `CrystalClip.None`. These names probably don't match the enums' members. The same kind of mismatch shows up in `CrystalTrajectory` and `ThermalMotion`. There the low-detail check names styles such as `WireModel` or `Wireframe`, although it should pick the styles that actually have principal ellipses or polyhedron back faces. `ThermalMotion` also uses `SequenceRepeat.Forever` where the member is `Loop`. I am renaming the defaults to `CrystalStyle.BallAndStick` and `CrystalClip.Cell`. Those choices keep the intended meaning and line up with `CrystalTrajectory`, which will now fall back to `Cell` for every clip mode other than `Finite`.

Cell is a real clip mode, not an empty one, so the default itself changes. Any caller that relied on the default without setting `Clip` will now get clipped output, and I need to look at those callers. Records built with `with` keep whatever value they had. A test should check that a default-constructed options record has `BallAndStick` and `Cell`. The trajectory reader tests should still build frames with these defaults.